The summary act lists each care type's cases in its own template table, but it has no per-group totals. Types such as 1, 11 and 12 share one table, and the 30x types share another. For each of the seven groups, the act should carry the billed count, billed sum, sanctioned count and sanctioned sum. A care type must count toward its group's billed figures even when it has no sanctioned cases. Without these totals, the group figures in the act do not match what was billed and sanctioned per care type.

Today the loop over care types reads the sanctioned cases for type j and stores their count in mtSank[j]. Only when misSankCount1 is above zero does it map mtId[j] to a template table index zz and fill wordBook.Tables[zz]. Because zz is declared inside that block, the mapping exists only for types that have sanctioned cases. Nothing after the block knows which group the current type belongs to. Near the end of the iteration the only thing done with the figures is allowSank = mtCases[0].

The need is to accumulate group totals: billed cases, billed sum, sanctioned count and sanctioned sum. Those have to include every type, not only the ones with sanctions. A type with billed cases but no sanctions still adds to its group's count and sum. So the group key must be known for every iteration, outside the misSankCount1 > 0 branch.

I could write a second switch from mtId to group at the end of the iteration. That would duplicate the mapping, and the two copies could drift apart. The table index already is the group: tables 1 to 7 in the template correspond to the groups the totals belong to. So I move the declaration of zz and its switch in front of the if, unchanged, and keep using zz inside the branch for the table lookup. At the end of the iteration I switch on zz and add mtCases[j], mtSum[j], mtSank[j] and mtSankSum[j] into the matching count, sum, sankCount and sankSum variables. The comment about the 1-based Tables collection and the seven-table template moves with the switch. The behaviour of the table filling itself does not change.

Edge cases follow from the mapping. Types 1, 11 and 12 all land in group 1. Types 30 and 300 to 304 and 307 land in group 7. A type id not listed leaves zz at 0, so it adds to no group; that is acceptable for totals. Inside the branch such a type would still hit wordBook.Tables[0], as it does now. For group 1 I add the sum and the sanctioned figures but not a case count. Whether count1 is gathered anywhere else, or is still missing, needs a look. The counters from sum1 through sankSum7 are probably declared and zeroed before the loop, and they have to be written into the act afterwards. I need to check that the declarations exist, that they start at zero, and where the output happens. The accumulation must run once per type, so it belongs inside the per-j iteration, after mtSank[j] and the other arrays are set.

A test should pin down the following. A type with billed cases and zero sanctioned cases still raises its group's count and sum, and its sanctioned figures stay at zero. Several types mapped to the same table, such as 11 and 12, or 300 and 304, add together into one group. An unmapped type changes no group total. The tables of types with sanctioned cases are filled exactly as before.